The drillhole information window has no test for a hole whose lithology lives in a linked deposit database rather than in memory. We want a test, run against both MariaDB and PostgreSQL, that opens the lithology window for such a hole and checks that the grid holds the deposit's intervals. The window test helper cannot be used for this yet. It assumes the window already exists when Show returns, and it cannot be reached from other test classes.

Right now `Shown` is a private helper. It invokes the Show action, then expects exactly one entry in `_projectInformationWindows` straight away. After that it polls the `_grid`'s DataSource with its own inline loop of `Application.DoEvents` and `Thread.Sleep(10)`, capped at 10 seconds. That works when a Show entry builds its window synchronously. When the data comes from a deposit database, the Show entry probably awaits the read before it creates or fills the window, so `Assert.Single` can run before anything has been added. A second problem is that a test runner thread usually has no SynchronizationContext. In that case the continuations after those awaits would run on pool threads instead of returning to the test thread, and WinForms controls must not be touched from other threads.

To fix this I install a `WindowsFormsSynchronizationContext` when one is not already current, the same way the program's UI thread works. Then the `DoEvents` pumping in `WaitFor` actually runs those continuations. I wait for `windows.Any()` before asserting a single window. I also swap the inline DataSource loop for the existing `WaitFor`, which has the same 10-second limit, instead of keeping two copies of the polling. `Shown` and `WaitFor` become Friend so that `DrillholeDatabaseTests` can call them. The new database test clears `hole.Lithologias`, which forces a read from the deposit, and it should pin down the row count (2) and the depths in column 1 (8 and 20) for each backend.